On a first browser install, if the swap of the browser file fails partway, the run leaves behind a backup of the original browser that no state record names. The next install attempt then probably stops on that leftover, so the user is stuck after one transient failure even though nothing was actually changed. A failed first install should leave the folder as it found it, so a retry can succeed. Separately, a failure after the state record is written must not undo a swap the record already describes.

When no record exists yet, the install path verifies the browser against the expected hash and copies it to the backup without overwrite. It then stages the replacement, moves the installed browser aside to `previous`, puts the new copy in place, and writes the record. The catch block restores `previous` over the browser when the swap has happened and the hashes still match. It never touches the backup created earlier in the same run. So the browser is restored but the backup survives, and a later run probably finds an existing backup with no record and refuses to continue. The rollback is also keyed on `replaced` and the hashes, never on whether the record was written. If the record is already written and only `File.Delete(previous)` throws, the browser goes back to the old copy while the record names the new one.

I will track two facts: whether this run made the backup (`copied`) and whether the record write finished (`committed`). Rollback of the browser happens only before commit. After an uncommitted failure, I delete the backup only if this run created it and the browser still hashes to `installedHash`, meaning it really is the original again. If the rollback could not run and the browser still holds the new copy, the backup stays, because it is the only good original. I considered deleting the backup unconditionally on failure, but that could discard the one intact original. I also considered tolerating an orphan backup on the next run, but that would mean trusting a file no record vouches for.

The test should force the swap to fail on a first install, for example by putting a directory where `previous` goes, and expect a non-zero exit. After removing the obstacle, a second install should succeed, and the backup should equal the original browser.